The push-token test checks that a refreshed Firebase token reaches the server's push channel, but it never checks that the new token survives a restart of the app. If the refreshed token is lost on restart, the phone would stop receiving pushes, so the test should cover that case.

Today the test waits for the phone's push channel on the server to hold ActivityHost.FirebaseToken. It then assigns a fresh "refreshed-" token and starts the INSTANCE_ID_EVENT service. After that it waits until the channel's address matches the new token and goes straight on to the messaging events. Nothing shows what happens to the token once the app process restarts. A refresh that only lives in memory, or that gets overwritten by an older stored value, would pass this test unnoticed.

I'll keep the refreshed value in a local variable. After the server sees it, I'll call phone.Restart() and assert that ActivityHost.FirebaseToken still equals that value. Going through the local variable, and not just reading ActivityHost a second time, means a restart that resets the token can't hide behind a self-comparison. Whether Restart actually restores the token from what the app persisted, rather than keeping host state across the restart, still needs a look. The messaging checks that follow then run on the restarted phone, and that should work too.